This is a small cleanup in the PKCommand code, with no change in behaviour. The OSCCAL/bandgap reporting, the turbo-mode check and the text-output helper carry redundant variables and calls. There is a placeholder variable that gets copied into a separately declared one, a local alias used only once, and a needless ToString on a string. Removing them makes the code easier to read.

In the OSCCAL block, `osccal` and `bandgap` are declared together at the top. The bandgap result is then pattern-matched into `bg` and copied into `bandgap` only so it can be logged. I can bind the pattern variable directly as `bandgap` and drop it from the outer declaration, leaving only `osccal` there. This only works if `bandgap` is not used after the if/else. That needs a check in the rest of the block, though it looks local to the log call. Elsewhere, `var part = pk.CurrentPart` serves a single `SupportsTurboMode` check, so I can inline it. And `text` is already a string at the `Log.ContentLn` call, since `Environment.NewLine` is appended to it, so calling `ToString()` on it does nothing.

None of this changes output. The BANDGAP line, the "(No OSCCAL on this chip)" message and "Turbo mode engaged!" should all come out exactly as before. A build with no new warnings, plus the existing read and program paths printing the same text, is enough to confirm it.